When several push notifications are showing at once, tapping an older one opens the app with the content of the newest message instead of its own. Each notification should open the message it was created for, regardless of how many later notifications have arrived. Otherwise users can't get back to earlier messages from the notification shade.

Both notification-building paths put messageGuid and the serialized message into resultIntent as extras, then call PendingIntent.GetActivity with request code 0 and PendingIntentFlags.UpdateCurrent. Extras don't count when Android decides whether two PendingIntents match, so every notification resolves to the same PendingIntent. UpdateCurrent then replaces its extras with the latest message, and every earlier notification inherits them. An existing comment in the first path already notes this.

The fix is to give each notification a distinct request code. pushMessage.AndroidNotificationId identifies the notification, so I'll use it in both places. Each notification then gets its own PendingIntent, and UpdateCurrent still refreshes that one if the same id is reposted. Dropping UpdateCurrent or using OneShot would not help, because the shared key is the real problem. I'll update the comment to describe the new behaviour. AndroidNotificationId probably needs a check that it really differs per message; if it is often zero or repeated, the collision comes back. A test should post two messages with different ids and assert that each content intent carries its own messageGuid.